Photos added to the converter stay locked on disk: they cannot be renamed, moved or deleted in Explorer while the program runs. Registry keys opened for settings and last-used paths are also left open. Adding a file whose name has no extension crashes the program instead of skipping the file, as the folder and drop paths already do. When saving a converted image fails, the file is still optimized and recorded as done, so the results claim a success that did not happen. I want handles released promptly, extensionless files skipped quietly, and failed saves left unrecorded.

Today the code that builds a photo list item calls System.Drawing.Image.FromFile to read the resolution and EXIF data and never disposes the result. The same pattern appears in a second place further down the file. FromFile keeps the source file open until the image is disposed, so every photo the user adds stays locked until the garbage collector happens to finalize it. The settings and last-path code does the same with RegistryKey: it opens or creates ourKey, reads or writes values, and drops it without calling Close.

I wrap both FromFile calls in a using block around the existing body. The body sits inside a try with an empty catch, and ReadExifData can throw on odd property items. A using block still disposes the image when that happens, which an explicit Dispose at the end would not do. For the registry I call ourKey.Close at the end of each read, write and fallback block. The variable is reassigned between the try and its catch, and an explicit Close keeps that structure intact. I accept that if a read throws partway, that particular key is not closed. This change does not fix that case.

The crash on extensionless files comes from strFileNameTemp.Remove(strFileNameTemp.LastIndexOf(".")). With no dot, LastIndexOf returns -1 and Remove throws. I check for the missing dot on the file name part, after the last backslash, and return null before the Remove. Checking the whole path would miss a dot in a folder name. Returning null means every caller of this method must leave out a null item rather than add it to the list or read its fields. I still need to go through those callers and confirm they do.

Failed saves are the other half of the problem. OnConvertStop runs when the background conversion's RunWorkerCompleted fires. Today it checks only bConvertCanceled before optimizing and recording the file. If DoWork throws, for example because the target path cannot be written, e.Error is set, but OnConvertStop cannot see it. I give OnConvertStop a bSaved parameter and have the converter pass e.Error == null. The method then optimizes and records the file only when the user has not canceled and the save succeeded. Cancel keeps its current meaning, and a failure during a run that was not canceled now counts the same as a cancel for that file.

The converter needs matching fixes. Its resize and crop branches create a Bitmap, save it and leave it alive; each should be disposed after Save, and the source image disposed once all branches are done. The preview code calls FromFile only for a temporary image it never uses, so that image should be disposed straight away. It also starts explorer and should dispose the returned Process when it is not null. Any other caller of OnConvertStop probably needs the new argument as well.

Tests should pin down four things. Adding a path whose file name has no dot must neither throw nor add an item, including when a parent folder name contains a dot. After a photo is added and its details are read, the file must be renameable or deletable while the program is still running. A conversion whose save fails, for instance to a read-only target, must leave that file unoptimized and unrecorded. A canceled conversion must still be ignored as before. Reading and writing settings twice in a row should also keep working now that the keys are closed.